When the Conekta payment call in this tooltip popup returns nothing or throws, the user gets no usable feedback. The event guard also stays locked, so the action can't be retried. The user should see a server-error alert and be able to try again.

Right now, when the response handling finds no usable result, the code falls out of the inner branches without telling the user anything, and the method carries on. In the catch block it calls CatchError(reponseConekta) unconditionally. If the exception happened before the response was assigned, reponseConekta is probably null and CatchError would fail or show nothing meaningful. Neither path resets ExcecuteEvent, so the tap guard stays off and the button is effectively dead. The guard is probably cleared earlier on purpose to stop double taps.

I'll add an else branch that pushes an AlertDialog with "Ocurrió un problema con el servidor" as Type.Error, sets ExcecuteEvent back to true and returns. In the catch, I'll call CatchError only when reponseConekta is non-null, otherwise show the same alert, and then reset ExcecuteEvent and return in both cases. I'm keeping the existing PopupNavigation alert pattern and not adding a new helper. Tests should cover a null response and an exception thrown before any response, checking that the alert appears and ExcecuteEvent is true afterwards.